The hub tests do not start the game the way it really starts. They drop the player straight into the hub: they force the in-hub flag, a map position and a current level, and they leave the prehub list empty. The path from the opening level into the hub is never run. The intro comic check has to hand-build a hero and flip the game out of the hub to see it. The hub tests should boot from the opening prehub level, as players do, so they cover that handoff. Tests should also stop passing flags just to get the UI.

Right now `BuildHub` sets `GM.inHub = true` and `GM.playerLevelMapPos` to the given x on `Floor`. It makes four bare `LevelSO`s with no level object, picks `Levels[0]` as `currentLevelSO`, and gives `LM.prehubLevels` an empty list. `Load()` therefore starts in the hub as if the first act had already happened. Nothing runs the opening level, its goal orb, or the move into the lobby. The `ui` flag adds one more way to build a scene that does not match the game. Some tests ask for the minimap and canvas and others do not.

I want the hub scene to hold what the game actually opens in. That means a level view under `Level`, built the same way the state-game tests build theirs, and one prehub level made from a real level cube. Its goal orb is marked special, so finishing it leads to the lobby. That prehub level goes into `LM.prehubLevels`. I will take the level-view and cube builders out of the state-game fixture as static helpers and call them from both fixtures, rather than keep a second copy in the hub fixture. The four hub `LevelSO`s point at the cube, so entering a ruin loads something real. The minimap and canvas are always built, so the `ui` parameter goes away and every call site drops it. A `SoundEffects` object also becomes part of the base scene. The barrier test that built its own `Sfx` object with an empty `startingVolumes` no longer needs to.

The player's start now comes from the game, not from a position the fixture forced. The `x` argument is still how tests choose where the plane-1-1 content sits. Tests that forced a map position need a second look. The walking test should expect hub 1's start at 0.225, not a position read from a pre-saved file. The ledge test should place Pilo under the top border after `Load()`, not through `playerLevelMapPos`.

The orb test asserts exactly one save. Reaching the hub through the game's own path may write a save during `Load()`, so I will read the count right after loading and assert one more than that. This keeps the test about the orb's single save no matter what startup writes. The later checks on the loaded save, such as `currenthubIndex` being 2, stay as they are.

The intro comic part gets simpler. It no longer builds a `Hero` with a disabled `Player`, clears `firstLoaded`, switches `currentLevelSO` to a level renamed "Beginning" and reactivates `Level`. I will name the opening prehub level "Beginning" and check the comic while that level is up during load. The check is that `IntroComicGO` is active, the level's `Player` has `comicPlaying`, and `Canvas.ControlsDisplayed` is true. For that, `Load` should probably take a check that runs before the game moves on to the hub. That Load helper lives elsewhere, so I still need to look at how it drives the prehub level through to the hub. The old negative assertion that the comic was not shown in the hub goes away with the rest of that block.

The tests should pin down four things. Each hub test still reaches the hub from a real start and ends with `Errors()` empty. The intro comic shows and holds the hero in "Beginning". The orb saves exactly once beyond whatever startup saved. The default start position is hub 1's start.